When a thrown ball rebounds off the tutorial character, the downward speed is a bare number in each branch, one for super balls and one for normal balls. Everything else about the rebound, such as the reflect power ranges, already comes from the shared rebound tuning. So anyone retuning rebounds in the main game will miss the tutorial. The tutorial rebound should take its downward speed from the same shared tuning as the rest of the rebound. It should also read more clearly.

In the hit handler, `TutorialCharacter` takes `BM.GetPrevThrowBallVec()` and scales it by a random factor. For super balls the factor lies between `REBOUND_REFLECT_POWER_MIN_SUPER` and `REBOUND_REFLECT_POWER_MAX_SUPER`, and for normal balls between `REBOUND_REFLECT_POWER_MIN` and `REBOUND_REFLECT_POWER_MAX`. It then rotates the vector 180 degrees about Y and overwrites its y component with a literal: -10 for super, -1 for normal. Last, it sets `IsForceDrop` and assigns the result as the ball's velocity. The reflect powers are named constants, but the downward part is not, so the tutorial does not follow changes to the shared tuning. The temporary is named `_bv`, which is unclear.

I'll assign `REBOUND_DOWN_POWER_SUPER` and `REBOUND_DOWN_POWER` to the y component and rename `_bv` to `vec`. I'm not adding tutorial-specific constants, because the whole point is to share the base tuning. I need to check that both constants are reachable from this subclass and hold the values the tutorial means to use. If they don't equal -10 and -1, the tutorial's rebound changes too, and I'll play it to confirm it still drops as intended. Related cleanup in `CharacterScript` stops borrowing rebound constants for unrelated values, such as the throw pose duration, so each constant means one thing. The freeze times (3.5 and 2.5) and the rotate-and-force-drop order stay unchanged.

A test should hit the tutorial character with a super ball and with a normal ball. It should assert that the ball's velocity y equals the matching down-power constant, that `IsForceDrop` is set, and that the horizontal part points opposite the previous throw, scaled within the matching min–max range.